If the verification code entry is hidden and then shown again quickly, before the hide animation finishes, the entry can end up invisible even though the show is what the user last asked for. A show that interrupts a hide should leave the entry visible.

Today the hide animation fades VerificationCodeEntry's opacity to zero and is committed under VerificationCodeEntryAnimationName. The show animation uses the same name, so committing a show cancels any hide still running. The finished callback fires even for a cancelled run, and right now it sets VerificationCodeEntry.IsVisible to false no matter what. That means an interrupted hide still hides the entry after the show has begun. The callback already gets a cancellation flag as its second argument, and it is currently ignored.

My fix is to check that flag and set IsVisible to false only when the hide ran to completion. finishedAction should still run in both cases, because callers probably depend on it to carry on. I will keep the opacity handling as it is, since the replacing show presumably drives opacity itself. A test should cancel a hide by starting a show and then check that the entry is still visible and that finishedAction ran once. It should also check that a hide left to complete sets IsVisible to false.